The debug command that triggers the Many-Handed Anomaly event prints only the event result. When the group fails its check and fights the golem, nothing shows how that fight went. We need to see the golem battle's log, its result and how many rounds it lasted, so golem encounters can be checked from the console.

Today the "event" branch of the anomaly command resolves the quest with QuestArg, calls anomaly.StartEvent(q, q.Location) and writes only its result. The golem fight is created somewhere inside StartEvent as a clBattle, and the only way I can reach it from outside is through the quest's log. Battles go into log blocks as objects. So I gather every clBattle from the quest's GameLog list, plus the current, possibly null, event. I take one snapshot before the call and one after. Whatever is new, the last one if there are several, is the golem fight. Diffing the snapshots keeps an earlier battle in the same quest from being shown by mistake. If the check passes there is no new battle and nothing extra is printed. I need System.Collections.Generic for the list type.

For a new battle I print its BattleLog list through ShowEvents, then its Result and currentRound + 1 as the number of rounds. The log lookup is the same one the new engine test uses to find the fight. That test pins down that the golem is met on a failed check and that the game does not end.